In the code that attaches column side products to tray sections, the per-product locals are named str1, str2 and str3. Nothing in those names says what each one holds: the material stream link prefix, the separation stage link prefix, or the assembled attach key sent to SendAttachObject. The comment about unknown phase names also refers to these opaque names. The same problem shows up elsewhere, where a boolean called flag marks that a top liquid draw exists. I want these variables to have descriptive names so the attach logic can be read and maintained safely, with no change in behaviour.

Today the loop over productProps sets two prefixes from value.Name. For "V" they are MaterialStream.506 and SepStage.502, for "L" they are MaterialStream.505 and SepStage.501, and for "W" they are MaterialStream.507 and SepStage.503. A third string, str3, is built twice: once as ":" + str1 + "." + _AttachNumber to attach the new tempStream, and again with str2 to attach the separation stage BackDoor. Because str3 is reused and str1 and str2 say nothing about their role, it is easy to mix up which prefix goes to which SendAttachObject call.

I'm renaming them to strPrdLink for the product stream prefix, strPrdIDLink for the stage/product-ID prefix, and strLink for the composed key. I'm keeping strLink as one reused variable rather than splitting it into two, because the values and the order of the calls must stay exactly as they are. The aim here is readability, not restructuring. The existing comment that warns about a phase name other than V, L or W needs updating too, so it names the new variables. That comment still points out that such a phase leaves both prefixes empty and produces malformed keys. I'm not changing that handling in this pass, and it probably deserves a separate look.

In the related code that walks ColumnProducts by streamID, flag becomes bTopLiquidDrawFound. It is set when a tray flow has a name other than V, W or L2 and a positive value. Later it turns off the spec for a plate-1 vapour product. The new name states that condition directly. I'm also writing the check against the variable's new name while still comparing it with true, which keeps the same truth value.

Nothing outside these locals changes. GetAttachedProductNumber, the attach key formats, the condenser skip for tray 1 and columnTrayNr handling stay as they are. A test should run a column with V, L and W side draws and check that each SendAttachObject receives the same key strings as before. For example, ":MaterialStream.505.<n>" followed by ":SepStage.501.<n>" for a liquid draw. It should also confirm the plate-1 vapour spec still resolves the same way when a top liquid draw is present.